One-click isometric drawing decides whether two fitting records refer to the same model element by comparing stored element ids. Once a record's representative element has been swapped, this goes wrong: a fitting that sits on a pipe line can be scaled twice, and lookups that reset representatives can miss the record. The drawing should treat a record as the same fitting whenever it represents the same element. The drawing code also needs to ask several questions it currently cannot: whether a point came from a pipe connector, which fittings belong to it, which line revealed a crossing, and whether a drawn detail line belongs to a given record. Picking and filtering should be limited to pipes of one piping system.

Right now several places in one-click drawing match fittings by comparing `ElementId` values. The scaling pass skips fittings that are already inside a pipe line using `d.ElementId == fittings[i].ElementId`. The lookup before `ResetRepElement` finds its record the same way. A fitting record can have its representative element replaced. After that, a raw id stored on one record no longer has to agree with what the other record represents, so the skip check fails and the point gets multiplied by the axis scale a second time. The pipe-line lookup also compares `c.Pipe.Id`, which depends on the line's pipe being the element being tested. I want every one of these checks to go through `CheckIsSameElement(...RepresentElement)` and `RepresentElement.Id` instead. Then identity follows whatever the record currently stands for.

That switch belongs in the other files. In this helper file I add what those call sites and the follow-up work need. First is a small private matcher inside `IsometricDrawingManager`. It holds an owner and an index and answers whether a `DrawFittData` represents `fittings[Index].RepresentElement`. This lets the "same as fittings[i]" test become a reusable predicate instead of an id comparison written again at each call site. I considered leaving inline lambdas everywhere, but the repeated id comparisons are exactly what went stale. Keeping the rule in one place makes it harder for a new call site to fall back to ids.

The point record whose constructor takes a connector and sets `ElementPt` from `cc.Origin` gets an `IsCon` flag. That constructor sets it to true, so later code can tell connector-derived points from element-centre points. The record also gets a `CorrFitts` list of the fitting records it corresponds to, initialised empty so callers never meet null. The crossing record already stores the crossing point; I add `CrossLin` for the line being checked when the crossing was found. The drawn-line record gets `IsMineDrawDetailLine(ElementId)`. It must return false when `DrawDetailLineList` is null rather than throw.

For selection I add `PipeFilter`. It accepts only `Pipe` elements and refuses references, like the existing filter beside it. `PipingSystemFilter` wraps a piping system and an elevation threshold. Both of its element checks currently call `IsometricDrawingTools.CheckElementIsAllowSelectSys`. `IsAboveElevation` is strictly greater-than, so a level exactly at the threshold does not count. `ElementIdMatcher` compares an element's id with a reference element's id, for places where plain element identity is really what is meant. While editing I drop the `Autodesk.Revit.DB.Structure` and `Autodesk.Revit.UI` usings. `ISelectionFilter` comes from `Autodesk.Revit.UI.Selection`, which stays.

In the companion files, the long-pipe marking code should work on `DrawPipeLineData` directly. It should find its detail lines by `PipeLineData` instead of going through `TextPointLine`. Other users of `ElementId` on fitting records probably need the same treatment, and I still need to search the project for them.

Tests should run the command through the host harness. They should check that a fitting lying on a pipe line is scaled exactly once, even when its representative was reset during drawing. They should check that the reset path still finds its record. They should also cover the edge cases: connector-built points report `IsCon`, `IsMineDrawDetailLine` is false for a record with no lines, and a level at exactly the threshold is not treated as above it.